In instrumentSpecificUpdate, the locals named x and tempXML say nothing about what they hold, which makes the status-refresh path harder to read and review. They should have descriptive names, and the method's behaviour should stay exactly as it is.

Right now instrumentSpecificUpdate asks CoreQSMInterface.InstrumentControl.GetControlStatusXml for UpdatingPageControl.SystemName's status and puts the result in a string called x. If that string is not null, it loads it into an XmlDocument called tempXML and assigns the document to the ref parameter xn. Neither name explains what it holds. I am renaming them to statusXml and statusDoc so the method reads as "fetch the status XML, parse it into a document". Both variables are locals, so nothing outside the method is affected.

Everything else stays as it is. A null status still leaves xn as the caller passed it. LoadXml still throws on malformed text and is not caught here, as the existing comment says. Adding a try/catch or changing the null handling would change behaviour, so I am not doing that as part of a rename. No other code should need to change. If there is a test, it should check that xn is left alone on a null status and replaced by the parsed document otherwise.